On Mono, ticking a parameter checkbox in the load-survey grids (instantaneous parameters or survey channels) does not update the load survey days right away. The click is missed, so the days shown stay wrong. The days should follow every click, as they already do on .NET.

Both grid handlers commit the pending edit before they recount ticked rows. The comment there notes that an uncommitted checkbox click would otherwise read the old tick state. The commit only runs when IsCurrentCellDirty is true. Mono's DataGridViewCheckBoxCell records a click only in its EditingCellValueChanged and never marks the grid dirty. So the commit is skipped, the count misses the row just clicked, and the days come out one parameter short. I'll keep the dirty check and also commit when the current cell, cast as IDataGridViewEditingCell, reports EditingCellValueChanged. The null-conditional covers a current cell that is null or not an editing cell. This stays a narrow condition. I don't want to commit unconditionally, because that could probably raise commits or data errors on cells that were never edited.

The same change is needed in both dgSurveyChannels and dgInstantaneousPmt. A test should click a checkbox in one grid, then in the other. After each click it should check that NUpDLoadSurveyDays equals 360 divided by the ticked count including that click, at the 30 min SIP, and that no message dialogs appear.